When the same pet is sent a treat from the kitchen stove again while an earlier treat is still flying to it, the earlier treat copy is left behind. It stays with its animations still running and can pile up or look broken. A new delivery should cleanly replace any copy already in progress for that pet.

Right now MoveTreatPartToPetEnumerator always calls CopyTreatPart(pet.PetId). It then hides the original part through ForPet and waits 1.25 seconds before the rest of the animation. If this coroutine starts again for the same pet before the earlier run has finished, a second copy is made. The first copy probably stays in the scene with its DOTween tweens still alive. Whatever tracks copies per pet is probably overwritten, so the old one leaks. The old tweens may also keep writing to an object that is then destroyed or orphaned.

My fix is to check first, using GetCopyTreatPart(pet.PetId), whether a copy already exists for the pet. If one does, I kill its transform tweens and its SpriteRenderer tweens. Then I call RemoveCopyTreatPart before making the fresh copy. Killing the tweens first matters so that no callback fires on a removed object. I need to confirm that both helpers exist and that GetCopyTreatPart returns null when there is no copy. I also assume the copy always has a SpriteRenderer. A test should start two deliveries to one pet back to back and check that only one copy exists and that the old one's tweens are gone.